In the Toolpath Defaults manager, each operation row in a toolpath group's operation list shows no name, and users cannot mark operations for deletion. As a result, "delete selected operations" has nothing to act on. Each operation should show its name from the host model and have a selectable state that the host model honours.

Right now ToolpathDefaultsOperationReferenceViewModel only forwards its native pointer to the base constructor and exposes DataGridCellGotFocusCommand. It reads nothing from the model, so a grid bound to the operations has no Name to show and no IsSelected to bind a checkbox to. The group view model is gaining a DeleteSelectedOperations command that runs on the model, and the model decides what is "selected". For that reason I keep the selection on the model and do not keep a managed bool. I make Name a read-only pass-through via Module1.GetModelValue, and IsSelected a get/set pass-through via GetModelValue and SetModelValue on RawNativeModel. This matches how the group, machine group and manager view models now expose Name and similar values. A setter that writes to the model means the delete command sees exactly what the user checked.

The test should list Mill2D's operations as Contour, Pocket and Drill by Name. It should set IsSelected on items 0 and 2, run the delete command, and check that only the unselected operation remains, in both the view model and the model.